Enemy instances marked as mobile in the source data load as stationary. The loader ignores the mobile setting, so every placed enemy stands still whatever the level designer asked for. Mobile enemies should load as mobile, and the instance's other fields should still load correctly.

Right now `EnemyInstanceReader.Read` reads the location and the model string, then hard-codes `m = false` without consuming anything for it. After that it reads the weaponry array and the respawn delay. The doc comment gives the order as location, model, weaponry, respawn delay. For the flag to survive loading, the writer probably has to emit a boolean between the model and the weaponry, and the reader has to consume it at that same position with `ReadBoolean`. I update the comment to list mobile in that slot. The alternatives are putting the flag at the end of the stream or deriving it from something else. Reading it in place keeps the order matching the field order, so I'll do that, as long as the writer change puts it in the same position. The writer side and any rebuilt content still need a look.

The risk is misalignment. If the reader consumes one more byte than the writer wrote, the weaponry and respawn delay would come out as garbage. The test should load an instance whose data says Mobile is true and assert that it loads mobile. It should also assert that the weaponry and respawn delay that follow the flag still load correctly, for example a single "Laser" entry and a delay of 3. Existing level assertions should keep passing for stationary instances.